The grid and cursor rendering code, in the minor-gridline and line-series-cursor paths, is full of explicit casts that do nothing: integers cast to double before dividing a double, ints cast to float before going into a float constructor, a byte alpha cast to int, an int division cast to int. They make long lines harder to read and review, and they hide the few conversions that do matter. I want these casts gone throughout the charting renderer so the arithmetic reads plainly. Output must stay exactly the same: the same gridline positions, cursor rectangles and highlight colors.

The minor-gridline code divides the gap between two major tick locations by iMinCount, always written as (double)iMinCount, and multiplies the step by (double)z or (double)i. The edge-margin branches do the same, with first − first/axisEndMargin and last·axisEndMargin − last. The cursor code casts m_iMarginLeft, KS − margins, m_fWidth, coordTop and coordBottom to float before comparing them with num2 or passing them to RectangleF. It casts Color.A to int for Color.FromArgb, and wraps iPointCount0 / 2 in (int). None of these casts changes the result as long as the other operand already has the wider type, so they only add noise.

Whether each cast can go depends on the operand types, not on how the code looks, so I check each one. valueMajor and valueNextMajor are doubles, so dividing by an int iMinCount still divides in double. dInterval is double, so dInterval * z is a double multiply. The hunks at 305, 346 and 418 divide expressions built from fLocations directly. I still need to confirm that fLocations holds doubles. If it held ints, dropping the cast would turn this into integer division. If it held floats, the math would quietly drop to float precision, and the `var valueDelta` in the last-major branch would change its type too. The 418 case probably stays double anyway because axisEndMargin looks like a double, but I'll confirm that rather than assume it.

On the float side, RectangleF's constructor takes floats. So passing m_fWidth, coordTop, coordBottom or an int margin expression without a cast only compiles if each one is already float or an integer type that widens to float, and the compiler enforces that. The int-to-float conversion happens either way. For KS − m_iMarginRight, subtracting in int and then converting is exactly what the old (float)(…) did, so precision for large values is unchanged. In num2 < m_viewXY.m_iMarginLeft the int is promoted to float, just as the explicit cast did. Color.FromArgb(int, Color) takes the byte alpha through an implicit widening, and the 50.0 gradient mix is untouched. iPointCount1 = iPointCount0 / 2 compiles without the cast only when iPointCount0 / 2 is int, and then the cast was a no-op.

I'll make the cast removal the whole change. It would be easy to also tidy up while I'm here: name the margin expressions, factor out the four repeated CalculateGradient lines, or fold the repeated RectangleF for the horizontal line. I'm not doing that, because the point is a change that is clearly behavior-neutral and can be reviewed cast by cast. Mixing in restructuring would make that harder to check.

The same cleanup has to go through the other renderer files with the same discipline. Some casts there are real conversions and must stay. (int)(sy + 0.5f) truncates for rounding, (int)position.X truncates to whole pixels, and the (int)(rect.Width * XU) truncation keeps its cast even though the outer (float) goes. In the title centering expression, one (float)KS must stay so the sum is done in float before the (int) truncation. Dropping the cast in new Fill((IChartNode)null) is only fine if Fill has no other single-argument constructor that could make null ambiguous. The compiler will tell me, but it still needs a look.

For testing, the value is in pinning down that nothing moved. Useful checks are the minor gridline coordinates for a known set of major locations, including the examples in the comments (first major 100, margin 2, count 5 stepping by 10; last major 200 stepping by 40), plus a case where majors are close together so integer division would show up. For the cursor, check m_rectVerticalLine for a fractional num2 like 100.2 with width 3, and the highlighted colors under Simple highlight. All of these should match the current output exactly.